The guild hall's task button refusals are tested in two places. One is the general guild refusals test, which reaches into the hall view, clears the task model, and calls the open-task method directly. The other is the dedicated hall refusal test, which clicks the real button but only covers the below-level case.

The at-level case (the task is still not open) should live with the other hall checks and go through the actual button click. It should also assert that nothing is sent. That keeps each test focused and exercises the real user path.

Right now TheGuildRefusalsShowTheirText covers three different things. It covers the empty guild search, the guild shop buy beyond contribution, and the hall's task button. For the task button it finds GuildHallView among the window's children and clears TaskMgr's model. It then calls F_OpenTask directly and waits for the level-too-low tip. Next it delivers a ResPlayerLevelUpMessage to level 160 and calls F_OpenTask again, waiting for "The guild task is not open yet". Only this part needs q_active loaded.

Meanwhile TheGuildHallRefusesItsShopAndItsTaskWithTheirText already clicks m_GuildHall/m_BtnTask. It asserts that SentIds is empty and that the level-too-low text is shown. So the below-level case is duplicated, and the at-level case is only tested by calling the view method, not by clicking the button. That path skips the button wiring and never checks that nothing goes to the server.

I'll drop the hall part from the general test entirely, along with the q_active load it needed. The comment there then only describes the search and shop refusals. In the hall test I'll extend the existing sequence: after the level-too-low click, deliver the level-up to 160, click the task button again, and assert both that nothing is sent and that "The guild task is not open yet" is shown. The hall test's comment should mention the 101102 case at level 160.

Moving it rather than adding a button click in the general test avoids keeping two copies of the same check. The hall test probably already loads q_active, since it hits the level-160 threshold for the first refusal, but I should confirm. The general test no longer clears TaskMgr's model; the hall test doesn't do so either, so I should check that the task model starts empty there. Otherwise the "not open" refusal might not fire at level 160.

The test should pin down that clicking the task button at exactly level 160 sends nothing and shows the not-open text. Paired with the earlier click, it covers both sides of the threshold.